The save on the quote price screens goes into its save block even when nothing has been edited. It does this whenever the display or formula tables merely contain rows. Saving should happen only when there are real pending edits, so untouched data is not resubmitted.

Right now the save condition checks dt_dateeffective and dt_datepast, which already come from GetChanges() on dt_usingResult and dt_overResult, and it checks dt_Del. For dt_Disp and dt_Formulas, though, it passes the whole tables to Utility.GetRowCount. Any loaded display or formula rows therefore count as changes, and the quoting branch runs even when nothing was touched. The fix is to call GetChanges() on those two tables as well. Then all five terms mean "pending edits". The same condition sits in the sibling quote-price forms, so they need the same fix.

GetChanges() returns null when there are no changes, so Utility.GetRowCount probably treats null as zero. I should confirm that. I also need to check whether AcceptChanges is called after loading. If it is not, freshly loaded rows still show as Added. A test should save an unedited form and see no save path, then edit one display row and see that it saves.